The test suites that play the game all inherit from a base class called JobTest, and each test carries a comment tag such as "// J1" or "// J13 with J2". These names point at a "jobs" numbering that nobody reading the tests can look up. The tests should read on their own: the base class should be named for what the tests do, which is play the game, and the stray tags should be gone.

Today the abstract helper class JobTest derives from GameTest. It offers Shown, Text, Saved and the other helpers for checking what is shown, saved and printed. StartAndSaveTests, ShopTests, AlwaysTests, CarsSelectionTests and ChooseStageTests all inherit from it, and every [Fact] has a J-number comment that ties it to an outside list. The test method names already spell out the behaviour in full, so the numbers add nothing and tie the suite to a document. I'm renaming the base class to PlayTest and updating its summary to say these are the tests that play the game. I'm removing the J-tags without putting anything in their place. Keeping the class and only dropping the comments would still leave the "job" wording behind.

Nothing about behaviour changes. The helpers, assertions and GameTest base stay as they are. Every subclass has to switch to PlayTest, including the ones in files I haven't opened yet. I'll search the project for any other reference to JobTest or J-tags. A build plus a full test run is the check: the test count and results should be the same as before.